Prefab and object names such as "NeverEndingExplodingCube", "Barrier", "VoidCube" and the black-hole particle names are hard-coded as string literals in many scripts. One misspelling or prefab rename makes Resources.Load return null, and the failure only shows up later at runtime. These names should be defined once and shared by every script.

Today GetConsumedByBlackhole in this cube behaviour calls Resources.Load("NeverEndingExplodingCube"), casts the result to GameObject and instantiates it to get a DestructableCube. The same pattern repeats across the project for "Barrier", "VoidCube", "SlinkyHead", the explosion prefabs, the black-hole prefabs, the jumper and rascal names, and one HUD format string. A typo or a renamed prefab makes Load return null, and that only fails at Instantiate, with nothing at compile time to catch it. I am moving these literals into the shared CubeJumper.Scripts.Constants namespace, grouped by area. Here I use CubeToken.DestructableCubeName and add the using directive. The constant has to hold exactly "NeverEndingExplodingCube" for the prefab to keep loading, even though its name follows the DestructableCube component.

I am keeping the Resources.Load calls and not switching to serialized prefab references. That keeps the change mechanical and safe. The other scripts need the same treatment, and every constant value must match the old literal character for character. A test should load each constant through Resources.Load and assert that the result is not null.